HeizflaechenProvider does not line up with the building-services tool bar it forwards selections to. The tool bar is now rebuilt around the drawing's CadDocument and the concrete selected-object type. The provider should compile against that tool bar and keep passing DPNI selections through unchanged.

Today SelectObjects in HeizflaechenProvider takes an IEnumerable of ITalrovelSelectedObject and hands it to HaustechnikToolbarViewModel.SelectObjects. The tool bar view model is being rewritten, and two of the other files bring in Talrovel.Studio.CadApi.DwgDocumentProvider. So the selected-object type the provider uses probably has to match whatever the tool bar's SelectObjects now accepts, presumably TalrovelSelectedObject from that namespace. I still need to confirm that signature. I will change the parameter to TalrovelSelectedObject and add the using for DwgDocumentProvider. I will also drop the using for Talrovel.Studio.Heizlast.Common, which looks unneeded here, after checking nothing in the file depends on it.

The forwarding stays null-conditional on HaustechnikToolbarViewModel, so a provider with no tool bar still does nothing. Any caller of HeizflaechenProvider.SelectObjects that passes the interface type has to be checked and adjusted. A test should pin down that the same sequence reaches the tool bar, and that a null tool bar does not throw.